The company management dialog lets us edit each company's address, contact, tax number, bank details, carrier customer numbers and VAT ids. It gives no way to set a company's own outgoing mail settings, meaning sender address, BCC, SMTP server, user name, password, port and encryption. Today these can only be changed outside the dialog, so a company that needs its own mail setup can't be configured in the normal place. We want the dialog to show and save these settings per company. A company with nothing configured should keep sending mail with the global settings.

Today FirmenverwaltungForm has two tab pages. tpFirmeneinstellungen holds a TableLayoutPanel pnlFelder, built from a static array of label and column pairs that map onto tFirma text columns. tpUStIdNr holds the VAT id grid. Anzeigen fills each "tb"+spalte text box from firma.get(spalte, true) and enables pnlFelder and pnlUStIdNr only when a company is selected. The write-back path compares each text box with the company's column and calls set only when the value differs, so nothing gets dirtied for no reason. Nothing in the form touches tFirmaMailEinstellung, and that is the gap.

The controller now exposes MailEinstellung(firma). It returns a cached cylatroFirmamaileinstellung, fetched once for a saved company, or a new empty one if the company has none yet. Its Speichern writes only settings that have changed and that either came from the DB or have a server or sender address. So the form only needs to present and write back that object. I reuse the field-table pattern. A second array, MailFelder, maps the resource labels to cMailAdresse, cBCC, cSMTPServer, cBenutzerName and cPass. A new tab tpEMail holds a TableLayoutPanel pnlMail built from it in the same loop style, and its password box uses UseSystemPasswordChar. I could bind to the object or write a separate user control. Copying the existing text-box/array pattern keeps the form consistent and lets Anzeigen and the write-back loop stay symmetric.

Two of the fields are not text. nPort is an int and nSecure is an int used as a flag, so they get a NumericUpDown (Maximum 65535) and a CheckBox outside the text loop. In the write-back I keep the "set only if different" rule for these too. For the checkbox I compare (nSecure != 0) with Checked and write 1 or 0. That rule matters more here than for tFirma. Calling MailEinstellung for a company without settings creates an empty object, and the controller skips it only if it is unchanged or still has no server and no sender. Blindly assigning empty strings or a port of 0 could mark it HasChanged. That alone would not write a row, but keeping it clean is the intent.

Edge cases. With no company selected, Anzeigen must not call MailEinstellung with null. I compute mail as null, clear the boxes, set the port to 0, uncheck encryption, and disable pnlMail along with the other panels. A newly created company has kFirma 0, so the controller hands out a fresh object, and the kFirma is filled in when Speichern runs. The write-back runs for the currently shown company, so its mail object is created or fetched from the cache. Switching companies therefore keeps each one's edits in the controller's dictionary.

Other pieces have to come along. The resource class needs the new label strings: sender address, BCC, SMTP server, user name, password, port and encryption, plus the tab title. Those probably need adding to FirmenEinstellungenResources. The field declarations go with the other designer fields, and the class summary should mention the mail settings.

The controller test should pin down three things. A fetched setting that has changed is written as an UPDATE keyed on its kFirma. A company whose settings are only read, never edited, produces no INSERT. A new company with an SMTP server gets exactly one INSERT carrying its new key. The form-level behaviour, with no spurious sets and disabling when nothing is selected, is worth a manual check.